The focus-navigation properties on our custom input controls are misspelled: FoucUpContrl, FoucDownContrl, FoucLeftContrl, FoucRightContrl, FoucEnterContrl. Anyone wiring up arrow/Enter navigation in the designer or in code has to type these typos. Rename them to correctly spelled names on every control and form that uses them.

This control overrides OnKeyDown and passes the key, the caret and selection span, the text length, and five target controls (up, down, left, right, Enter) to FocusMove.Move. When Move returns true, it marks the key handled and suppresses it. The targets are auto-properties with garbled names. Only the names are wrong, so I am doing a pure rename to FocusUpControl, FocusDownControl, FocusLeftControl, FocusRightControl and FocusEnterControl, and passing them to Move in the same order. Keeping the old names as forwarding aliases would leave the typos in the designer's property grid, so I am not doing that.

The same five properties exist on TextBoxEx and DateEdit in the CSharp Ctrl namespace, and must be renamed there too. The designer files in the EnterStorage windows assign them directly, including null assignments, so every one of those assignments has to change, or the build breaks. Other forms probably set them as well and need a search. A test only needs to confirm that the project compiles and that arrow and Enter navigation still moves focus to the same targets.